The same padding value, Screen.width / 25, is computed in each vehicle controller and level script. It widens the sagalan touch-blocking rect so the on-screen controls are not mistaken for vehicle selections. Each script gives this local a different, meaningless name: widthet, width, datay, yol, tfl, x50, uzunluk. That makes the scripts hard to compare and hard to grep. The value should carry one descriptive name everywhere, with no change in behaviour.

In Level43_Kontrol, the setup code computes a float from Screen.width / 25. Both operands are int, so this is integer division that gets converted to float afterwards. The result pads sagalan, the rect that blocks GUI clicks. For ayarlar == 2 it pushes the rect's x further left and widens it. For ayarlar == 1 it only widens it. In each case the 1900-pixel width check picks the 400×200 or the 800×400 base size. The local here is called widthet. Its siblings use width, datay, yol, tfl, x50 and uzunluk for the same quantity in the same role. Nothing is broken. The problem is readability and keeping these near-duplicate blocks consistent.

I'm giving it the Turkish name bosluk ("gap/spacing"), since it describes what the value does and matches the Turkish names nearby like sagalan and solalan. Pulling the whole rect setup into a shared helper is the obvious alternative, and the duplication invites it. I'm not doing that for now. The scripts differ in their PlayerPrefs local names, in whether the branches are else-if or two separate ifs, and in literal types. A pure rename keeps the risk at zero and makes a later extraction easier to review.

The integer division stays as it is on purpose. Its existing comments still describe it, for example 1280 giving 51. Changing it would shift touch areas by a fraction of a pixel, and that is out of scope here. Every use in each method has to be renamed together, including the x offset and the width in the ayarlar == 2 branches, or the file won't compile. A compile check across all touched scripts is the real test. A spot check that sagalan at 1280 wide still comes out as x 829 and width 451 confirms nothing moved.